The registration page that asks for user name, product key and email labels the key box with the wrong product's name: it reads the Melsatia product key string, so users are asked for a key for a product they are not installing. The label should name this product's key, drawn from the language resources like the other labels. Small leftovers in the same file should also be cleaned up.

The constructor runs InitializeComponent, then styles each label and sets its text from GUIContext.ActiveLang. lblName and lblEmail use Common.Username and Common.Email, but lblKey reads Common.Melsatia_Product_Key, which names another product. The fix is to point lblKey at Common.Zafari_Product_Key. I keep the lookup going through ActiveLang rather than writing literal text, so every language still gets a translated label. I should check that each language resource defines the new entry, since a missing entry would probably give an empty or fallback label. Whether the old Melsatia key is still used anywhere is worth a search before anyone removes it.

While I'm here, the call GUIFuncLib.initDialogImages((Form) this, true) has a cast it doesn't need, because the form already is a Form. The new pages, FrmAct and FrmVPN, call it with plain this, so I match them. The using for GallaRia.DotNet.Safari.XMLLib looks unused, so I drop it, but only if the build confirms that. A test should check that lblKey.Text equals the active language's string for the Zafari key, and that the name and email labels stay as they are.